The split button's public properties and events delegate to internal members of its shared item whose names are single letters (a, b, d, e, f and so on). The shared item's shortcut keys member even hides the base settings' key tip member of the same letter, so the wrapper has to cast just to reach the key tip. This makes the code hard to read, review and change safely. The internal members should carry names that say what they hold, matching the public properties. Public behaviour and defaults must not change.

The public split button wrapper forwards nearly every setting to SharedSplitItem. Each public getter and setter reads or writes an internal member whose name is a single letter. ShowInMore goes to d, ShortcutKeys to e, PreferredItemSize to f, LargeItemDropDownWidth to g, MaxDropDownItems to h, GripHandleVisible to i, ButtonEnabled to l, ToggleOnClick to m and Pressed to n. The Click and PressedChanged events add and remove handlers on the delegate fields a and b. KeyTip and DropDownAlign reach past the split item to the base RibbonItemSettings members e and c. The doc comments on those internal members already say what each one means, so the only thing missing is a name that says it.

The worst case is e. On RibbonItemSettings it is the key tip string. On the split item it is a Keys property declared with new, which hides the base member. So SharedSplitItem.e means shortcut keys, and ((RibbonItemSettings)SharedSplitItem).e means key tip. The result depends on the static type of the expression, and a reader cannot tell from the call site which one is meant. That is a real trap. A call that silently picks the wrong member only fails to compile when the two types differ, and here they do, but only by luck.

I'll rename the internal members after the public properties they back: ShowInMore, ShortcutKeys, PreferredItemSize, LargeItemDropDownWidth, MaxDropDownItems, GripHandleVisible, ButtonEnabled, ToggleOnClick and Pressed. The delegate fields become ClickHandler and PressedChangedHandler. On the settings class, e becomes KeyTip and c becomes DropDownAlign. Once the shortcut member is called ShortcutKeys it no longer collides with anything, so the new modifier goes away. The casts to RibbonItemSettings in the KeyTip and DropDownAlign accessors can stay; they are harmless and keep it clear where those members live. I thought about keeping the short names and adding more comments, but the comments are already there and didn't help at the call sites. I also thought about hiding the members behind extra accessor methods, but that would add indirection without clarifying anything. A plain rename is the smallest change that fixes the readability.

The rename must not change behaviour. The field initializer for ShowInMore keeps its default of true. The Pressed setter still compares before assigning and calls RaisePressedChanged only when the value actually changes. The shortcut setter still rejects values that are not valid shortcuts with InvalidEnumArgumentException, then stores the value and registers it through AddShortcut when an owner and ribbon control exist. Event removal still checks that SharedSplitItem is not null first. OnClick and OnPressedChanged still copy the delegate into a local before invoking it.

Other code must follow the rename. The menu item's KeyTip wrapper reads MenuItem.e today and has to use KeyTip. Any other file that touches these letters on RibbonItemSettings or the split item needs a look too. The compiler will flag most of them, but a spot that used e on a settings-typed reference of a split item deserves a careful check, so it lands on KeyTip rather than ShortcutKeys.

A test should round-trip every public property through the wrapper. It should confirm that setting KeyTip and ShortcutKeys on the same split button leaves both values intact and independent. ShowInMore should default to true. PressedChanged should fire once when Pressed changes and not when it is set to the same value. Click handlers should be invoked after being added and not after being removed. An invalid shortcut should still throw.